Across the wizard, calls to MessageBox.Show, TopMostMessageBox.Show, Directory.CreateDirectory and Process.Start store their return values in locals that nothing ever reads. That raises unused-variable warnings and makes readers look for branching on a DialogResult that never happens. These dead assignments should go, and behaviour should stay the same.

In this file, two warning paths call MessageBox.Show with an OK button and a Warning icon. One shows string 2160 and the other shows string 8839, and each puts the DialogResult into a local called result that nothing reads. The first path returns right after the box. With only OK offered, there is nothing to branch on anyway. I'll drop the assignment and keep the call with the same arguments, so the box, its text, caption and icon, and the early return all stay as they are. I prefer this to discarding the value with an underscore, because the call simply isn't used for its result.

The same pattern is all over the project. There are result, result2, DResult and msgBox from dialog calls, DirectoryInfo di and sorcedir from CreateDirectory, and p1 from Process.Start. I'll clean those the same way. Before removing each local, I need to check that no later line in the same scope reads it. HandleFormStart's checkResult probably needs its own look, because it feeds later logic. No behaviour changes, so it's enough to confirm the build succeeds with fewer warnings.